In the name-stripping helper, the variable that holds the leading one-character code and underscore (such as "A_") is called `postfix`. It is actually set aside and put back at the front, so the name is misleading. Readers should be able to see its role from the name.

The method copies `name` into `stripped`. If the string is longer than one character and its second character is an underscore, it moves the first two characters into a local called `postfix` and drops them from `stripped`. After some stripping, which ends in a `break`, it builds the result as `postfix + stripped`, so the saved part goes back in front. The comment already says it is a leading code that is restored in front. Only the variable name calls it a postfix, and that invites someone to "fix" the concatenation order.

I'll rename the local to `codePrefix` and leave the logic alone. A one-character string, a second character other than an underscore, and an empty input all behave exactly as before. The rename is local to the method, so no callers need a look for it. A test could confirm that something like "A_Foo" still comes back starting with "A_" after stripping.